When a champion portrait item's portrait changes while an earlier image load is still in flight, the slow earlier load can finish last and leave the wrong image showing. The item should always end up displaying the portrait currently assigned, including when the default placeholder is used.

Right now LoadPortrait awaits mc_portrait.Load(this._portrait). Once that finishes, it either hides the debug name or shows it and awaits the element-based default placeholder. Nothing checks whether _portrait changed during those awaits. If the item is reassigned quickly, say during list recycling, two loads overlap and whichever finishes last decides the picture. A stale success can overwrite the newer portrait, and a stale failure can put a placeholder over it.

I plan to capture _portrait in a local before the first await and compare it with the field after each await. If they differ, I call LoadPortrait again so it loads the current value, and I skip setting ShowDebugName from the stale result. I'm choosing this over cancelling the earlier load because nothing in this method shows that Load accepts a cancellation token. A test should change _portrait during a delayed load, including one that fails and falls back to the placeholder, and assert that the final image matches the latest portrait.